Collection helpers such as ForEach and IndexOf are reached through extension-call syntax on ordinary arrays, dictionaries and sequences. That makes call sites depend on which extension happens to resolve. Call sites should name their helper plainly, and behaviour must not change.

Right now the translation merge calls ForEach on the removed and added language arrays, and CommitDirtyTranslations calls this.ForEach over the collection. These read like instance methods, but arrays and this enumerable type have no such method, so they only compile through an extension. The same pattern shows up in the view manager, in the exporter, and in the colour lookup's ar.IndexOf. Probably the extension forms are going away or clashing with another ForEach in scope. Either way, implicit resolution of such generic names is fragile. I will make each call an explicit static call on EnumerableUtil, passing the collection as the first argument and keeping the same lambda or method group.

Semantics have to stay the same. Elements are still visited once, in enumeration order. Removals still run before additions in the merge, and the edit loop still follows. Every other file that relies on the extension form needs the same rewrite, so I still need to search the project for remaining callers. A test should check that merging translations removes and adds the right languages. It should also check that CommitDirtyTranslations commits exactly the dirty entries, and that the colour index stays 1-based with the first match winning on ties.